The level timer scripts store the moment a level starts in a field called `currenttime` and keep the running total in `deltatime`. Someone reading them takes these for per-frame values. Rename the timer state so the names say what each value holds. The displayed time must stay exactly the same.

Right now `Start` stores `Time.time` in `currenttime`. After that, every `Update` puts `Time.time` into `previoustime`, subtracts `currenttime` to get `deltatime`, and passes that to `formatedTimeString`. The result is correct, because it is seconds since this component started. The names read backwards, though. `currenttime` is really a fixed start mark, `previoustime` is really the current time, and `deltatime` suggests a frame delta, which is also easy to confuse with Unity's `Time.deltaTime`. The Pyramid script already carries a comment apologising for that name. So this is purely a naming problem.

I'll use `starttime`, `currenttime` and `elapsedtime`, leaving the arithmetic and the `Start`/`Update` structure alone. I could rewrite the timer some other way, but that would be a behaviour change this task doesn't call for. The same pattern is copied into each level's TimeString script, so every copy gets the same three names, and any stale comment that explains around the old names should go. All the fields are private, so nothing outside these classes should be affected. A check should confirm that the displayed text still counts from each object's `Start`.